Playing a Grow card on an opponent's minion does not work from the table. The player should be able to press on the larger piece shown in the opponent's panel, for example his medium minions, and drop it onto the opponent's minion on the board. That should propose a Grow action which replaces the targeted minion with the larger one. Today the interaction cannot complete, so Grow cards aimed at an opponent cannot be played.

The turn-state tests drive the table through mouse events. The Pick helper only accepts a Node2D and presses at its GlobalPosition. The opponent's panel stacks, such as the OtherPlayerMinionRect reached by "%MediumMinionRect" from GetOtherPlayerPanel(Op), are probably Control rects and not Node2D. So I can't pick them by node. I'll add a Pick overload that takes a point, and have the node version delegate to it. The test can then press at the centre of the rect, found by applying its global transform to half its Size. The drag then ends on the target hex with Drop(At(1, 0, North)).

The production side probably still needs a look. The opponent's panel rect may have to accept a press when a Grow card is active and begin a drag of the next larger piece. The drop then has to resolve both TargetMinion and ReplacementMinion. The test should check that, after playing G03 with my minion at (0,0) and his size-1 north-facing minion at (1,0), the proposed action is Type.Grow from my actor at Xy(1,0). Its target should be Piece(Op, 1, North) and its replacement Piece(Op, 6, North). The replacement keeps the target's facing.